Updating a record fails when the code checks whether the updater or the record's creator is a manager. The lookup against Config errors out instead of returning their IsManager flags. Updates should proceed for managers and be rejected with the existing "UpdatedBy value is invalid…" message otherwise.

Once the active, non-deleted user row in RowsUD2 is found, the code builds a query on Config to read IsManager for two IDs, Row.UpdatedBy and CurrentRow.CreatedBy. It concatenates them as "ConfigID = a, b AND IsDeleted = 0". That is not valid SQL: a comma cannot follow an equality in a WHERE clause. So Utils.GetDTAsync probably throws or returns nothing, and the manager check never works as intended.

The intent is plainly to match either ID, so I'll turn the condition into "ConfigID IN (a, b)" and leave the rest of the statement, the call arguments and the follow-up check alone. Splitting it into two queries would add a round trip for no gain. The check after it still reads only dtbl2.Rows[0][0], and with two IDs the row order is not fixed, so that probably deserves a separate look. A test should cover an update by a manager, which must pass without a SQL error, and one where neither ID is a manager, which must raise the existing exception.